On systems whose regional settings use a comma as the decimal separator, reading the speaker or microphone AGC level setting fails or gives a wrong value when nothing has been saved yet. The default of 0.8 should load correctly under any culture, so these settings work for users everywhere.

Today SpeakerAgcLevel and MicrophoneAgcLevel pass the literal string "0.8" as the default to LoadParam and then run the result through Convert.ToDouble, which parses with the current culture. Under a culture like German, "0.8" is not read as eight tenths: it probably either throws a FormatException or parses to 8, depending on how the group separator is treated. The setters already save with value.ToString(), which is culture-dependent, so saved values round-trip within one culture. Only the hard-coded default breaks the symmetry.

The smallest fix that matches the setters is to build the default the same way, with (0.8).ToString(), so default, save and load all use the current culture. Switching everything to InvariantCulture would be more robust against a culture change between sessions, but it would break values users have already saved. Other double-valued settings in the file probably deserve the same look. A test should set a comma-decimal culture, clear the stored parameter, and check that both getters return 0.8.